In Boss2Wing's trigger handler, each bullet-tag branch pulls an explosion from a pool into a local variable named ExplosionE01 and then calls SetInfo on it. This is noisy, and the dan5 branch's variable misnames a Fix2 explosion. I want these branches simplified with no change in behaviour.

Right now three branches of the trigger handler each declare a local var ExplosionE01, assign it from a pool's New(), and call SetInfo on the next line. The dan5 branch takes from explosionFix2Pool but still calls its variable ExplosionE01, which makes it look like an E01 explosion. The locals are never used after SetInfo, so they only add clutter and a misleading name. Renaming them would keep a throwaway variable. Chaining New().SetInfo(...) in a single expression drops the variable entirely, so that is the cleaner fix.

Everything else has to stay exactly as it is. The danta, danta2 and danta26 tags still explode at the bullet's position and deactivate the bullet. The middle branch still leaves its bullet active, as its comment says. The dan5 branch still explodes at the wing's own transform position and deactivates the bullet. Each branch keeps its pool and its position argument. A test only needs to check that each tag still spawns its explosion from the right pool, at the right position, with the right deactivation.